Cancelling a serial gauge read does not stop it promptly. If the gauge stops sending data, the reading loop stays blocked until the port's read timeout expires. Cancellation should end an in-progress read right away so the operation and the port are released without delay.

The reading loop checks `cancelationtoken.IsCancellationRequested` only between calls to `port.ReadLine()`. `ReadLine` blocks until the port's NewLine arrives or `ReadTimeout` expires. So a gauge that goes silent keeps the method waiting after cancel is requested, and the existing comment already admits this. Shortening `ReadTimeout` would only make the wait smaller and would cause spurious timeouts on slow gauges. Polling `BytesToRead` would mean rewriting the loop. Closing the port from a callback registered on the token makes the blocked `ReadLine` throw, which ends the read at once.

I'll place the registration outside `using (port)` so it is disposed after the port. Then no callback fires once the method has left. The caller probably sees the exception that `ReadLine` raises on a closed port (likely InvalidOperationException or IOException). The existing handling still needs a look so a cancelled read is treated as cancellation, not as a gauge fault. A test should cancel while the gauge is silent and check that the method returns well before `ReadTimeout`, with the port closed.